The billing-report test for the SX4 reading screen covers reading a report, viewing its rows and removing it, but it never touches the export and import buttons. A saved billing report that is written to a .bil file and later loaded back could silently come back missing, or come back twice, and nothing would catch it. Extend the test so a saved report is exported to a file, removed, imported back from that file, and checked to exist exactly once both in the database and in the screen's saved list. Then remove it again so later tests start clean.

Today the billing scenario reads a report, clicks a row to fill dgcBillingData, marks the report selected, clicks btnRemoveReport, and waits until btnRead is enabled again and GetBillingReportListDuplicateNameSX4(reportName) returns no rows. That zero count is the last value pushed into shown. Nothing checks that btnExport and btnImport actually carry a report through a file. That round trip is how users move reports between machines, so it is worth pinning down.

I'll keep the existing flow and add the round trip at the point where the report is selected. The removal logic has to run twice: once after export and once after import to clean up. So I'll pull it into a local action, and the database count into a local func called stored. The second removal can't reuse the original report row object, because the imported report is a new entry in the list. So the action looks the row up again through saved() by billing_report_name and sets its select column to 1. Then it clicks remove and waits on the same condition as before: btnRead enabled and stored() back to zero.

For the file I'll add a Bil path next to the other temp paths in the shared directory. I delete it first so File.Exists is a real signal that export ran, not a leftover from an earlier run. The export and import go through the existing OnFileDialog helper. I'm assuming the dialog titles are "Export Billing Report" and "Import Billing Report", with the "Save" and "Open" buttons; that still needs checking against the screen's code. The waits matter because these operations seem to run in the background with btnRead disabled until they finish. After export I wait for the file to exist and btnRead to be enabled. After import I wait for the database count to be 1, the report to appear in saved(), and btnRead to be enabled. Checking only the database could race the grid refresh, so I check both.

Edge cases: if import adds a duplicate instead of restoring a single report, stored() would be more than 1. The wait would then time out rather than pass, and that is the failure I want. The recorded value also counts the matching rows in saved(), so a grid that shows the report twice is caught too. The cleanup removal at the end is needed so the report name doesn't linger into other tests and the duplicate-name query doesn't fail on a rerun. File.Delete(file) for the reading file stays where it is.

The assertion keeps every earlier entry, including "0" after the first removal, which now follows the export. It adds "1|1": exactly one stored report and exactly one visible row after the import. I'm not asserting anything about the .bil content itself. The round trip back into the database is the behaviour that matters, and the format is the implementation's business.